The member tree in the sheet canvas view fails when it contains nodes whose Tag is not a member, such as grouping nodes, while selection or check state is being restored. Also, clicking the combo does not account for checked tree nodes. Both should behave correctly.

RecursiveSelection and RecursiveCheck walk the tree and cast every node's Tag to IMember to test whether its UniqueID is in the members collection. Any node whose Tag is not an IMember, probably a folder or grouping node or one with a null Tag, throws an invalid cast or null reference, and the whole restore stops. I'll make the assignment short-circuit, so that a non-member node simply comes out unselected or unchecked. I won't skip it entirely, because clearing it keeps stale state from lingering. Recursion into child nodes must still happen for these nodes, since members sit beneath them.

Further down, the else branch tests _tree.SelectedNodes.Count before clearing the combo selection. In this mode the tree is driven by check state, so I'll test CheckedNodes instead. Tests should cover a tree that mixes grouping nodes with member nodes nested under them, checking that no exception is thrown and that the nested members still get the right state. A test should also confirm that checking a node with nothing selected clears the combo.